In the membership type form under GARRERIA.ShareUI.POS, the Id and Name text boxes do not get their length limits from the data object's fields. Both boxes should allow exactly as many characters as the underlying columns hold. Otherwise input can be cut off or rejected on save.

The form sets up the two text boxes by calling SetTextLength with field info fetched from DataObject.GetFieldInfo, using the keys "MEMBERSHIP_TYPE_ID" and "MEMBERSHIP_TYPE_NAME". The data object behind this form probably names its columns MEMBERSHIP_CLASS_ID and MEMBERSHIP_CLASS_NAME, so those keys do not match any field. The lookup then returns nothing useful, and the boxes end up with a wrong or missing max length. I want to keep the control names txtMembership_Type_Id and txtMembership_Type_Name and the rest of the setup as they are: SetCase(true), FocusControl, and the DECIMAL_AMOUNT precision. I only point the lookups at the real column names. Renaming the data object's columns to match the form would spread across other code, so fixing the keys here is the smaller move. I still need to check what GetFieldInfo does with an unknown name.

It would help to search for other uses of the MEMBERSHIP_TYPE_ keys against this data object. A test should open the form and check that each box's MaxLength equals the width of its column. It should also check that a full-length Id, typed in lower case, is upper-cased and saved without being truncated.